The comments on the empty LiveMonitorMaxCompensation and UpdateMonitorUseFlg methods in the monitor settings logic are copied boilerplate that talks about registration and usage answers. They should say why each method has nothing to do, so readers aren't misled about what the setting stores.

Both LiveMonitorMaxCompensation and UpdateMonitorUseFlg have empty bodies. Each carries the same comment saying the value is not kept by the settings store and that the method answers as if nothing is registered or in use. Neither method returns anything, so "answers" makes no sense here, and the wording reads like a generic note pasted onto void methods. What a reader needs is the actual reason each body is empty. The setting holds only the screen maxima, which UpdateMaxMonitorSetting saves through MaxMonitorSettingModel. So there is no live monitor count for the compensation step to correct, and no use flag for this function to update.

I'll rewrite only the two comments and leave the bodies and signatures as they are, so behaviour stays exactly the same. Adding logic would mean inventing state the setting doesn't have. The other files in this change probably carry similar wording and still need a look. A comment-only edit needs no new test, because the bodies and signatures stay exactly as they are.